In the wood-entry grid, a row that is typed in while moving between cells with the mouse is lost. When I type a length into the new row, click to the width cell of that same row, type a width, and then click down into the new row below, the row I just filled in is dropped rather than kept. It is never saved. Keyboard (Tab) entry already works. Mouse navigation should keep and save the row the same way, so entered data is not silently lost.

The grid's handling of the row being added decides what happens when the current cell leaves that row. If the row received input, it is committed. Otherwise it is cancelled. With the mouse, the edit is ended and the value committed before the current cell moves, and the same is true when picking from a drop-down. So whatever records "this added row was edited" probably never sees the typed text. The row then looks empty and gets cancelled. My fix is to override OnCellValueChanged in the grid control. When there is an added row, the change is on the current row, and the cell's value is not an empty string, it sets addedRowEdited. Hooking the value-changed event catches the commit whatever caused it, so I don't have to special-case mouse clicks and drop-downs separately. Requiring a non-empty value keeps a cleared cell from counting as input.

In the tests, TypeAndTab currently does the BeginEdit, the text entry and the Tab all together. I split out a Type helper that only begins the edit and sets the text, so a test can type and then click. The new test clicks ColLength on the new row and types 1700. It clicks ColWidth on row 0 and types 60. It then clicks ColLength on the new row and asserts the current cell really is on the new row. After saving, it pins down a single wood row with Length 1700 and Width 60.